When a flow report describes a node that has no declaration path, the Scenario sheet prints only "node 12 (5 nodes on its paths)". That tells a reader nothing about where the node is. The report should name the node by where it sits in the graph: its module, its object and its declaration, for example "Module {id} ▸ Codeunit "Demo Item Mgt." ▸ ProcedureNode Touch". Then the scenario can be read without looking the id up.

Today NodeDescriptor's text uses the declaration path's UriString when there is one. Failing that, if a paths forest is given, it prints the id and the size of the forest's Nodes. Otherwise it prints just "node " + Id. The forest already holds what I need. It is keyed by node id, and its Topology can give a node's parent. So I can walk from the node's own id up through TryParentOf and put each ancestor's step in front. That gives module, then object, then procedure, without asking the index anything.

Each step is formatted by node kind. A Module shows its moduleId. An Object shows its type name through ReportRows.TypeName, plus its name quoted when required, which is how "Demo Item Mgt." gets its quotes. A named Generic node shows its label and name. A Runtime node shows its name, and anything else falls back to its Label. The loop has to stop cleanly in three cases: when Paths is null, when the id is missing from the forest, or when the parent lookup comes back empty. If no step was collected, the text stays "node " + Id, so a descriptor without paths reads as before.

The test should build a forest from one path of module, codeunit and procedure, then save a shortest-path scenario. It should assert the exact joined string for the source. It should also check that a target with neither paths nor a declaration path still reads "node 9".